In the channel plan form, entering an out-of-range value such as a video frequency of 1600 makes ValidateUIForm fail without telling the user anything. The form should show the validation error text in its status bar so the user knows why the entry was refused.

In the test harness, the FormChannelPlan is built by reflection. Its PlanDefinition is set, and mFormValidator gets a bare AvValidation(form) with no control for showing error text. When tbVideoFreq is "1600", ValidateUIForm(true) returns false, and the value is then still written back as "55250000". Nothing ties the validator's message to anything visible on the form. The form already has a statusBar control, so I want the validator to write its error text there instead of adding a message box or some other output.

AvValidation probably needs to accept a target control for its messages. The form's own setup, where it creates mFormValidator, probably needs the same wiring; I still need to check that. The test should set up the validator the same way the form does, so that after the failed validation it can assert that statusBar's Text is no longer empty. The existing checks stay as they are: ValidateUIForm is false and the stored videofreq is unchanged.